On the low-voltage sectionalizer unit registration screen, codes and descriptions containing an apostrophe or a backslash are not reliably saved and found again exactly as typed. Saving and looking up records, including their related lookup tables, should preserve such characters unchanged.

Right now every lookup on this form, such as LocalizarFasesConexao for `tfascon`, builds its SELECT by pasting the typed code between quotes after running it through the local EscaparSql helper. That helper doubles quotes and backslashes. The save path builds its UPDATE the same way, using Set_String_MySql. Because of this, what the server ends up comparing or storing depends on hand escaping matching the server's quoting rules. I'd rather stop fighting the quoting. I'll pass `cod_id` as an `@cod_id` parameter through the dictionary argument of Query_Consult, and I still need to confirm that overload binds values the way I expect. The schema and table names stay concatenated, because identifiers can't be parameters.

Every Localizar* routine in the partial class has to switch, plus Localizar and the save statement. Once nothing calls EscaparSql, it goes. A test should fill every field, save a description like "O'Brien \ 1", then reload the record by pressing Enter in the code box and assert the description comes back identical.